Two gameplay script functions misbehave. The turret lookup around a monster ignores the depth argument the script passes and always searches at depth 1. The random-turret query fails when no turret constructs exist. Both should honour script inputs and stay robust.

In the case that reads a Monster and a depth from context.Parameters, the code parses `depth` with AsInt() but then calls ConstructLogic.Turret_AroundCoord with a hard-coded 1. Any script asking for turrets two or more tiles away gets the same result as depth 1, and `depth` is an unused local. The fix is to pass `depth` through. I'm not clamping or validating it here, because the coordinate helper probably owns range handling. I should check what it does with zero or negative values.

In the random turret case, Rnd.GetItem over ConstructLogic.Constructs.Turrets probably returns null when the collection is empty, and then `construct.Turret.Id` dereferences null. I'll guard that and add `default` for the Id, so the script sees an empty value instead of an exception. Tests should cover that depth 2 finds a turret depth 1 misses, and that an empty turret list returns the default id without throwing.